Application-state checks throughout the program compare the result of g.State() against bare numbers such as 1 and 3. Readers have to work out from nearby comments that 1 means "running", that anything above it means shutting down, and that 3 marks termination. I want every one of these checks to name the state it means, with exactly the same behaviour as today, so the code is easier to read and harder to get wrong when edited.

Today dozens of places test g.State() with <=, <, ==, !=, > or >= against 1, and the song-unload path also tests < 3. Examples are paint handlers, mouse handlers, QuerySave-style code and the mixer show logic. Below 1 means nothing is open yet. Exactly 1 is the normal running state. Above 1 the application is closing, and at 3 or higher Unload skips resetting position, loops, audio and mixer. Only comments carry that meaning, and the comments are inconsistent. I plan to give these values names on g, a running state and a terminating state, and use those names at every call site. I will probably keep them as integer constants rather than an enum. g.State() likely returns an int, and an enum would need casts or a signature change at every comparison.

The main risk is changing a boundary by accident. Each operator must stay as it is, and the named values must equal 1 and 3 exactly. Then a state of 2 still counts as "above running" but below terminating. That matters most in Unload: at state 2 it still resets loops and the mixer, and it calls FileChanged only at state 1 or lower. In TrkRoll the local Graphics variable is called g, so the check in its paint handler has to use the fully qualified astudio.g. The change must reach every file that tests g.State() against a number, including ones I haven't opened yet. A test should pin down the constant values and confirm that Unload at states 1, 2 and 3 resets exactly as before.